After boot, Main has no skill executers assigned, so nothing can activate an item's skills through Main. Debug tools that run items or console commands against Main's executer fail. Main should carry a regular executer and a persistent one, whose skills outlive a level's cleanup.

The scene registration for Main wires up the error panel, the dummy event system, loading and the loading screen. It never assigns skillExecuter or skillExecuterNoKill, so MainBase._instance.skillExecuter stays unset after boot. Anything that activates item skills on it, such as a debug test running Skill_SuperPowers or a CommandConsole built on it, has nothing to call. I add a small helper, SkillExecuters, that creates both executers as named children with Child<SkillExecuter>. It marks the NoKill one isPersistent so a level's cleanup leaves its skills running. I call it in Main's setup right after the error panel. Keeping it in its own helper keeps the long registration lambda readable and documents the persistence choice where it is made.

Other pieces also need work: item assets must be loaded and indexed in FirstLoad, and skills like stat changes, movement and item activation need real DoExecution bodies. A test should boot, start an item on Main's executer, step until it finishes, and check that the activation list empties and the target moved and rotated. It should also check that the console's KillAllSkills clears the activations.